There is no test for the case where DorroFen's media panel is open in the configurator and the licence stored on the server is not valid. We need coverage that the licence editor named by the Building's License setting resolves to DorroFen's editor, that its form shows the server's licence as invalid, and that the panel reports the licence as not valid.

The existing tests in this class drive a ConfiguratorUi against a TestServer, and some of them read private state through the reflection helper at the bottom of the file. None of them checks how the licence path behaves once the node panel has switched to DorroFen.Config.MediaPanel. I plan to reproduce the real user flow: connect as admin, select General\Files in the tree, and wait until the node panel is the media panel. Then I'll check that ConfigEditorTypes.Find("General.Config.LicenseEditor") returns DorroFen.Config.LicenseEditor, because that is the editor the License setting names.

I'll avoid the reflection helper here and use only public surface. I'll build a LicenseForm on the UI thread with ui.Invoke, call LoadPanel with the panel's Configuration, show it, and take the SelectedObject from its single PropertyGrid. The using block disposes the form inside the same invocation, so no window is left open. The test should require that the object is a License2 whose LicenseStatus is Invalid, and that panel.LicenseNotValid is true. If the form ever holds more or fewer than one PropertyGrid, Single() fails loudly, and that is acceptable.